When the player sleeps in a bed, the spawn point's radar dot should move to the bed. Today the old dot stays on the radar, so more than one spawn dot shows. There should be exactly one spawn dot, at the bed, and a regression test should cover this.

In BedLocator, placing a new spawn radar point first checks `spawnPoint != null` and calls `Object.Destroy(spawnPoint)`. That destroys only the component (probably a Transform or script reference), not the GameObject, so the old "Spawn Dot(Clone)" stays in the scene and is still drawn. The fix is to destroy `spawnPoint.gameObject`. I could instead keep the old dot and only move its position. But the method already builds a fresh dot at the voxel centre, offset by 0.5. Destroying the whole object is the smallest change that matches its intent.

The test in ToolsTests buys a bed, looks down, and places it with Fire2. It then sleeps with Fire1 and waits a few frames, since Destroy is deferred to the end of the frame. Next it collects every active GameObject named "Spawn Dot(Clone)". It asserts there is exactly one and that its y is 17.5, which is the bed's cell plus the 0.5 offset. That pins both the count and the location.